The main window no longer builds against the reworked NAV background services: the outgoing-refresh starter and the inbound synchronisation runner now expect different parameter names, so calls using the old named arguments fail. The inbound run also reports the wrong state. While it runs, some status updates show a stale state, and the final message after the run can still carry the state from before it started. The window should compile again and always show the latest inbound state, both during and after a run. One helper with an unclear mixed English name should also get a descriptive Hungarian name.

The window starts the outgoing background refresh with a named argument, kerHatarozott, and runs NavBejovoSzinkron.FuttatAsync with kezdet, figyelo and szinkronFigyelo. The reworked signatures use ujra for the refresh starter, and mostUtc, frissites and allapotValtozott for the sync runner. Named arguments bind by name, so every one of these calls must switch to the new names. The values stay the same: DateTime.UtcNow as the current time, the same token, and true for the forced restart. I am keeping named arguments rather than switching to positional ones, because they document which lambda plays which role.

There is also a real bug in how state is reported. The progress callback stores only the message, in utolsoUzenet, and passes the current state straight to Kozvetit. The local allapot is never updated during the run. The final Kozvetit after the await still uses allapot, so it can send whatever value allapot held before the run began. The sync-state callback broadcasts szinkronAllapot.Allapot instead, which is a second source of truth that can disagree with the progress stream. I will make the progress callback write aktualisAllapot into allapot and have the sync-state callback reuse that value. It still stores szinkronAllapot for its summary data. After this, every broadcast and the final one agree on the most recent progress state. One edge case: if the sync-state callback fires before any progress callback, it sends allapot's starting value. That is the same value the final message would have sent before this fix, so it is acceptable.

ClosingTerkepSafe collects the product ids that must not be deleted: open worksheet products, products under correction in the inbound view, and any extra ids passed in. I will rename it to KeszitTermekTorlesVedelmet and update its callers, which probably live in the closing and cleanup paths. A test should check that after an inbound run the last broadcast carries the final progress state, not the starting one.